TriggerAnalyse imports the whole Manager namespace, and as far as I can tell the only thing it takes from it is a helper that creates an empty child object under a parent. That helper is used for the temporary NP points, the path-point container and its points, and the camera point. The level trigger import should not depend on the manager layer just for this. Building these objects should use a plain scene-node helper that any script can share. The built hierarchy, names, world positions and rotations must stay exactly as they are now.

Today TriggerAnalyse calls LevelUtils.NewGameObjectWithParent in four places. It builds each "temp" object for the NP entries under _root. It builds a "node_pathpoint" container under _root and puts one "temp" child in it for each path point. It builds a single "camerapoint" from the first camera entry. Each call takes .gameObject, and each point then gets its world position from the hashtable. The yaw-only points then set eulerAngles with only Y; the camera keeps all three axes. These calls are probably why the file has "using Manager". Before I drop that directive I still need to check that nothing else in the file resolves through it.

The replacement is a shared global Utils class that sits beside FindTransformByNodeName, GetNode, Clone and InstantiateGameObjectWithParent. Its NewGameObjectWithParent creates the object, assigns the parent, and resets local position, rotation and scale to zero, identity and one. Callers overwrite position and rotation in world space right away, so the reset only matters for scale, which ends up as a unit local scale under the parent. I still need to check that LevelUtils also resets scale. If it did something else, such as keeping world scale, the transforms under a scaled _root would come out different.

One thing to check is name resolution. The file has "using Zenmetor.Utils", which is a namespace. A bare Utils should still bind to the global class, because a using directive imports types, not the namespace's own name. The compiler needs to confirm this. A null parent would put the object at the scene root, but here _root and the container are always passed. I am leaving LevelUtils in place for any other callers; whether it can go is a separate question.

A test should import a level table with NP points, path points and a camera entry, under a root that has a non-identity transform. It should assert the names and parents: temps under _root, path temps under node_pathpoint, camerapoint under _root. It should also check world positions, yaw-only rotation for the points, full rotation for the camera, and unit local scale on the created objects.